Some local variables in the geometry-matching code have cryptic names. In the plane-fitting routine, the line from the origin point to the x-axis point is called `s`. In the descriptor comparison, the second descriptor's elevation is called `d2Z`, while its counterpart is `descriptor1Elevation`. Rename them to descriptive names so the logic reads clearly and is easier to maintain. Behaviour must not change.

In the plane-building routine, the code takes the origin point and the point at `xAxisPointIndex` and builds a `Rhino.Geometry.Line` from them. It then walks the remaining points and returns a plane through the first one whose closest point on that line is not within `Globals.absoluteTolerance` of itself. The line is named `s`, which hides that it is the candidate x axis. I'll call it `xAxis`. In the descriptor matching, the third component of `descriptor2` is stored as `d2Z` and compared with `descriptor1Elevation` through `Common.EqualDoubles`, once negated and once as is. Renaming it `descriptor2Elevation` makes the two sides symmetric.

This is a pure rename of locals, in line with the clean-up happening elsewhere in the project. The only check is that every use site changes together: the `ClosestPoint` call, and both `EqualDoubles` arguments, including the negated one. The names must not clash with anything else in scope. No test needs to change, but the existing matching and plane tests should still pass with identical results.